Two places in the UI setup, the mini dialog and the mission-failed panel, build the same kind of object with five near-identical lines each. Each is a hidden UI object under the world canvas with a "Text" child, and a panel component gets that text. The duplication makes it easy for the two to drift apart. Both panels should come from one shared construction path, with the same behaviour and names as today.

Right now MiniDialog and FailedPanel are each built by hand. The code calls Host.Build.Ui to make a named object under world.Canvas, then GameScenes.Ui<Text>("Text", ...) to get its text child, deactivates the object, adds the component with Host.Build.Add, and assigns the text to a field. The only differences are the object name, the component type and which field takes the text: Text on UIPanelMiniDialog, FailedText on UIMissionFailedInfo. I want a private static generic helper, constrained to Component, that takes the name, the canvas transform and a callback for the field assignment, and returns the panel. A callback fits better than a shared interface or base class with a common text property, because the two field names differ and changing the panel classes is outside this refactor.

The order of operations must stay exactly as it is. The text lookup happens before SetActive(false), and deactivation happens before Add<T>, so any Awake-style behaviour of the added component still runs against an inactive object, as it does now. This probably matters and should not be reordered. The helper needs Action and Transform in scope. I should check that the file already imports System and that world.Canvas is a Transform, or a type that converts to one. The two are now built by the same code, so a test should check that both panels still exist, start inactive, sit under the canvas with their original names, and have their text fields pointing at the "Text" child.